The lobby mutator test enables mutators in rounds and then plays one round of the first playlist. It waits for the scoreboard to show the point. When a round turns on the timed blitz (deathmatch timer) mutator, the point only arrives once the clock runs out. At the current default clock length that takes far too long for the test's wait, so those rounds fail or stall. The test should play timed-blitz rounds with the clock turned down to its shortest setting. It should also wait long enough for that clock to expire, so every mutator combination finishes reliably.

Right now the test taps through the mutator menu for each option in a round. It moves vertically until SelectedRow matches the row, then horizontally until GetSelection matches the option, and confirms. Then it cancels and launches map 0 with roundLengthOverride at 5. It loops up to 900 steps, killing the second player each frame, until displayingScoreboard turns true. With the deathmatch timer active, killing a player doesn't end the round, the clock does. So the loop has to outlast the whole timer, and the default time is far longer than 900 steps cover.

I'd rather not poke GameManager.instance.deathmatchTime directly. The test drives everything through the menu with LobbyWorld.Tap, and setting the time by hand would skip the BlitzTimeArrow path that a player would use. So I'll pull the row/option navigation into a local moveTo delegate and reuse it for the per-option loop and the new step. After enabling mutators, I find the left BlitzTimeArrow among the menu rows' options, then check whether ModManager.DeathmatchTimerActive() is true. I move to its row via Array.FindIndex and confirm until deathmatchTime drops to left.display.minTime, capped at 10 taps so a stuck arrow can't spin forever. Ten taps are enough to step down from the 300 maximum at 30-second intervals.

Even the shortest clock is still longer than 900 steps. So I'm lowering the scene's BlitzTimerSelectDisplay minTime from 60 to 30 and raising the wait loop bound to 1500. The scene setup change belongs with this one. Without it, the arrow floor stays at 60 and the test would probably still run out of time.

Edge cases: the left arrow lookup uses First, so it expects the arrow to exist in every lobby menu, and I should check it's always built. If the timer isn't active, nothing changes. The 1500 bound assumes the step rate turns 30 seconds into fewer than 1500 steps, and I'll need to confirm that. The test should pin down that a timed-blitz round still ends with the scoreboard showing within the bound. It should also pin down that non-timed rounds behave as before.